Card previews leave out triggered effects. Monsters' triggered effects and the effects of the weapons heroes hold fire in a real battle but not in a preview. So the numbers a player sees are wrong. For example, a Strike on the Goblin previews 4 damage even though the Goblin heals 1 when hurt. A killing blow does not show the Goblin's death blast on the adjacent Knight. Previews should show what those triggers actually do, and the real battle must stay untouched.

`ApplyTriggeredEffects` walks the battle's characters and tests `character is Monster` or `character is Hero` before firing triggered effects. During a preview the characters are preview copies. Those are probably not `Monster` or `Hero` instances themselves, so both tests fail and nothing fires. I want to decide by `character.OriginalCharacter` instead, because the copy's original carries the `TriggeredEffects` and the weapons. The owner I hand to `CreateCharacterTriggeredEffectContext` and `ApplyWeaponTriggeredEffects` stays the character being iterated, which is the copy. The tempting alternative is to pass the matched `monster` or `hero` as owner. That would point the effect at the live character and leak preview work into the real battle. For a real character, `OriginalCharacter` probably returns the character itself, so normal battles should behave as before, though I still need to check that.

The tests need updating to pin this down. The Strike preview on the Goblin should record 3 net damage, because it heals 1 when hurt. The args string stays "<color=red>4</color>", since the card's own damage hasn't changed. `RangeCells` now holds the Goblin's cell twice, once for the Strike and once for the heal. A second preview should again give 3, which shows that each preview starts from the battle as it stands. In the lethal case, the death blast should show 1 damage on the Knight (3 less its 2 armor). The Knight's real life should stay at 20 and the Goblin's real life at 2.